In the package signature test cases, local variable names misdescribe what they hold. In the Reference URI check, `urlNode` actually holds the signedPayloadData `id` attribute. Elsewhere, XPath strings are named as if they were node lists or nodes. The names should say what each holds, so the checks read correctly, with no change in behaviour.

In this test case, `urlNodePath` and `urlNode` hold the XPath to `/signedPayload/signedPayloadData/@id` and the attribute it selects. Nothing about them is a URL. The URL-like value is the Reference URI in `referenceUriNode`. When the condition compares `referenceUriNode.Value.Substring(1)` against `urlNode.Value`, it looks like URI compared with URL, which hides that the check matches "#ID1" to id="ID1". I am renaming both to `idNodePath` and `idNode`. I am leaving the rest alone: the null checks, the empty-URI check, dropping the first character, the case-sensitive comparison, and reading only the first Reference URI.

Sibling test cases have the same problem. There, a string passed to SelectNodes or SelectSingleNode is called `...NodeList` or `...Node`. I am giving those strings `...Path` names and keeping `xmlNodeList`/`xmlNode` for the results. Because these are pure renames, the existing tests should pass unchanged. A test worth having pins "#ID1" passing against id="ID1" and a case mismatch failing.